The debt-payment dialog's OTP step is hard to read. It has parameters named a1 and a2, a one-letter temporary used only to build the joined code, and a cast to KTComponent on a field that is already an InputEdit. Tidy this so the code explains itself, with no change to how focus moves between the six boxes or when the payment button becomes enabled.

DoKeyUp takes two InputEdit arguments called a1 and a2. The first is the box the key went into and the second is the box to focus next. It moves focus only when the first box holds exactly one character and the key parses as an int, and it always refreshes the button state afterward. I'll rename them current and next so the condition reads as intended. The logic itself stays the same. In the handler for the last box, _in6 is cast to KTComponent before Blur(). _in6 is an InputEdit, so Blur() is probably reachable directly and the cast adds nothing, but I still need to confirm it compiles without it. EnableExecutePaymentButton stores GetOtpCodeFromUserInput() in c and then tests it for a space. Inlining that call changes nothing, because the method is still called once.

These edits are part of the same cleanup in the neighbouring wizard files. I'm only renaming and inlining, so behaviour must not change. A test should pin down three things: a digit typed into a full box moves focus to the next one, Backspace or Tab leaves focus where it is, and _nextBtnStep4 stays disabled while any of the six boxes is empty.